The sprite-tag helpers in RichLable are more verbose than they need to be. They use throwaway locals, and one overload names its RichTextLable parameter `go`, which wrongly suggests a GameObject. Tidy them so they read clearly, without changing what any caller sees.

Right now SetValue runs m_spriteTagRegex.Replace to turn each sprite marker into a quad tag with size 14 and width 1. It stores the result in a local and then returns it. The GameObject overload of setValue looks up the RichTextLable into a local `v` before assigning its text. The other overload takes a RichTextLable but calls it `go`, the same name the GameObject overload uses, so a reader could mistake one for the other. None of this is wrong, just noisy.

I'll return the Replace result directly and chain GetComponent straight into the text assignment. I'll rename the second overload's parameter to `label`. Behaviour stays the same, including the existing null dereference when the GameObject has no RichTextLable; that's a separate concern. Parameter names are visible to named-argument callers, so any call using `go:` on that overload would need a look, but positional calls are unaffected. A test should check that SetValue still produces the same quad markup for an input like "hi %12".